Monitor names and monitor group types that contain characters outside the server's single-byte code page get mangled when they are saved, typically turning into question marks. Names in any language should be stored exactly as entered, the way monitor group names already are.

Right now the command sends @monitorGroupType and @monitorName as SqlDbType.VarChar, while @monitorGroupName and @serializedMonitorConfig already go out as NVarChar. A VarChar parameter makes ADO.NET convert the .NET string to the database code page before it reaches SQL Server, so any character that page can't represent is lost. That happens before the procedure or column ever sees it, so even a Unicode column only gets question marks. Switching both parameters to NVarChar sends UTF-16 and makes them match the group name parameter. The same VarChar declarations exist in the BusinessService B360Database manager, and I'll fix them the same way so both write paths behave alike.

I still need to check that the target columns and any stored procedure parameters are nvarchar too. Otherwise the value gets narrowed again on the server, and a varchar column compared against an nvarchar value can also lose index seeks. A test should round-trip a monitor name and a group type that contain non-Latin characters and assert they come back unchanged.